Two bugs in the zombie fights need fixing. After a quick burst of AR fire that hits a zombie again during its hit reaction, or hits two zombies in a row, zombies can stay frozen or walk at the wrong speed. A zombie shot dead while clawing gets counted twice. Both hurt scoring and wave pacing.

In HudDisplay, call_hit keeps the attack component in a shared field, z_anim. When two hits overlap, the coroutine for the first zombie can restore speed on the second one. It also saves the current speed before freezing to 0.001, so a second hit during the 0.18 s reaction saves the frozen value. Making z_anim local and restoring speed_reset should fix both. To pin it down, I fire at a, turn the player around, and hit b twice, each hit inside the reaction to the one before. After a short wait, each zombie's speed should equal its own speed_reset.

For the double count, the attack OnTriggerEnter still awards 10 points for a laser that meets the hand of a zombie that is already dying. DieSequence has probably counted that kill already. Guarding with !die fixes it. The test sets t_zombie to 1, lets zombie b claw, zeroes its health, steps, and fires. It then expects a score of 20 and t_zombie at 0. For t_zombie to stay sane, zombie_init should reset it in Start and add each wave to it instead of overwriting it.